Several test classes each carry a private copy of the same helpers. One clicks a named menu item on the main window, and another reads back the saved settings.json. These copies differ only in name. The tests should share a single version of each so that they stay consistent and new tests can reuse them.

TestApp already gives every job test what it needs: Start, DataDir, Desktop and Until. Even so, TerminalJobTests defines its own Click and SettingsJson. HelpJobTests has another Click. HomeAndPhonebookJobTests has SettingsFile. Each one parses settings.json from TestApp.DataDir with JsonNode.Parse, or raises MenuItem.ClickEvent on the control that FindControl returns. The only differences are their names, so they are likely to drift apart. I'm putting Click and SavedSettings on TestApp because that is where DataDir already lives. That needs the System.Text.Json.Nodes and Avalonia.Interactivity usings there.

Next, every call site switches to TestApp.Click and TestApp.SavedSettings, and the private copies are deleted. PhonebookFile stays in HomeAndPhonebookJobTests because only that class uses it. The menu-speed test clicks its MenuItem directly, so it keeps its inline RaiseEvent. I need to check whether any other file still calls the removed helpers, and then rerun the existing job tests, since the behaviour should not change.